In the tempo & transposition form, the unit's title catalog can't be read or browsed. There is no menu command to pull the titles from the connected device. There is also no way to pick a title series and see that series' titles listed next to the entries being edited. Users need the titles in front of them to enter correct selection numbers. The form should offer a "Get Titles" command that reads the catalog from the unit once the user confirms. It should then let the user choose a series, remembering the last choice where possible, and list that series' titles.

The form already has a private Get_Titles routine that reads the title catalog bank by bank into the device's .dtl XML file. According to its summary, it reports failures through MyMillCom.ErrorFlag and ErrorString and relies on Finally to run Stop_BackWorker. Nothing in the form lets a user trigger it, and nothing reads the .dtl back into the UI. The PerMemCal form is getting the same wiring: a menu handler, a series lookup, a reselect helper and a loader. I'll follow that shape so the two forms behave alike rather than invent a different flow here.

The menu handler first checks the device with Check_for_Device and asks Confirm_User_Task for "Get Titles". It then starts the background worker so the busy cursor, disabled menus and cancel handling apply, sets the status text and calls Get_Titles. After the read, cmbTitleTextSet reselects the series last chosen. It uses FindStringExact against cmbTitleText, and falls back to index 0 when the text isn't found, because FindStringExact returns -1 and Math.Max clamps it. It does nothing when the list is empty. Load_Title_File then fills ListView2 from RootFileDir\serial.dtl for the selected series. It calls UnSortLists2 first so leftover sorting doesn't scramble the load, and sends exceptions to the suite's handler.

Set_Title_Lookup fills cmbTitle_Lookup from Title_Series using the unit's voice, model, record option and SD/FAT option. That depends on what the unit offers, so an exception there is swallowed. Committing a new selection stores cmbTitleText and reloads the list. I'm making Get_Titles public, probably so it can be driven directly, for example from tests. I still need to check that Set_Title_Lookup gets called when the form loads. I also need to confirm that UnSortLists2, ListView2, cmbTitleText, Load_Titles and the Get Titles menu item exist on this form, and that DeviceSDFATOption compares cleanly to True.

Tests should pin down several things. Choosing a series lists only that series' titles in ListView2. A stored cmbTitleText is reselected after Get Titles, and the first item is selected when it's missing. Declining the confirmation touches nothing. A device failure leaves the status showing the error rather than "completed".